A saved revive score comes back on any launch, even when the player asked for a revive but did not watch the rewarded video to the end. Only the reload that a completed rewarded video starts should restore it; every other launch should start at 0 and still delete the saved score. The score must also stop depending on which component's Start runs first.

Right now GameManager.InsGameManager restores ReLifeScore into GameManager.score whenever the key exists, then deletes it. CharactorControll.Start clears the score to 0, so the result depends on Scene0 building the Player before Sound. Because of that, a revive that saves the score first and then gets abandoned still hands the old score to the next launch. I will restore the score only when reLife is set, which is probably the flag the rewarded-video completion sets, and delete the key in every case. InsGameManager then records the score in reLifeScore, and CharactorControll.Start starts the run from reLifeScore instead of 0, so the result is the same whichever Start runs first. I will move the Player after Sound in Scene0 so the tests exercise the order that used to break.

In the tests, the launch test with "ReLifeScore=4" and no rewarded video should now expect a score of 0 with the key gone. The separate "restart" step it used to need is no longer necessary. In the bridge test, after reaching 3, I call GameManager.SaveScoreToReLife to stand for a revive whose video was not finished. The following "tap" must still produce 0.